The shards balance read in LobbyRewardsPopover still goes through GetValue(). The counter type now reads its current amount through Value(), and other screens already use that for gems, coins, tokens and scores. The popover should read shards the same way so it builds and stays consistent with the rest of the project.

LobbyRewardsPopover reads Account.Instance2.Shards in two places, and both call GetValue(). One is in the rewards section, next to GetRemainingCooldown(placement). The other is in the pulse check that compares the balance with a cost. The counter type's accessor is being renamed to Value() across the project. ProfileItem2, RewardsItem and SceneLoungeManager switch over for Gems, Coins, Tokens, CurrentScore and BestScore, so these two calls have to follow or the file stops compiling. I am only renaming the call, not adding a wrapper that keeps GetValue(), so one name serves every currency.

Behaviour should not change. The null check on Account.Instance2 stays. Points default to 0 when the account is missing, and the cooldown falls back to -1, which hides the section. The pulse rule stays the same: a cost of zero or less never pulses, and otherwise the balance must reach the cost. A test should confirm that 120 shards against a cost of 100 still pulses, and that a missing account still hides the section. I still need to search for any other GetValue() callers on these counters.